On the day select screen, the teeth and fangs counts on the page stay stale after a reward. Watching an ad or buying a pack grants the reward, but closing the "Thanks for watching" popup or a pack's success popup leaves the old numbers. They should update as soon as the popup is closed. Separately, the duck indicator on the slots tab should visibly show that a duck is waiting to be spun.

The scene builder wires up the dentist page. `CloseAdReward` only calls `cabinet.CloseSuccessPopUp`. Each pack's success close button only hides its popup with `s.SetActive(false)`. Neither close asks the shared text display to refresh. So the reward lands in the save data and in the popup's own `Teeth`/`Fangs` labels, but the page counter, probably `PageTeeth`, keeps its old value until something else redraws it. Since `Kit.Btn` hands back the button, I can chain `.onClick.AddListener(texts.UpdateText)` onto the existing close handlers. That is simpler than making the cabinet or each pack reward know about the text component. The failure and no-internet popups grant nothing, so I leave their close buttons alone. I still need to confirm that `texts` is built earlier in the method, so that it is in scope at both places.

The duck indicator is created with `Kit.Obj`, which probably makes a bare object with no graphic. The `DuckEatsCrumb` animation and `TheDuckIndicator` then have nothing visible to drive. Building it with `Kit.Picture` and taking `.gameObject` keeps the rest of the wiring the same: `ducks.duckIndicator` stays a GameObject, and the animation and component still attach to it.

A test should watch an ad, then tap `CloseAdReward`. It should check that the page's teeth text reads the same 100 that the popup showed. A similar check after closing a pack's success popup would cover the other path.